When an upgraded player weapon fires a fan of shots, the shots all start at the same point. Today those shots can interact with one another as soon as they spawn instead of flying out independently. Shots from one volley should pass through each other. The fan test should only pass if every shot keeps its 0°, 15° and 30° heading while the physics runs, not just at the moment it spawns.

Right now the fan test loads the player gun with a bare `Prefab<ProjectileBehaviour>("Shot", ...)`, fires, and checks angles straight away with no physics step. Two shots spawned on the same spot never get a chance to collide, so the test can't catch shots disturbing each other. I want a more realistic bullet, probably from `Scenes.Bullet("Shot")` with a collider and a projectile layer. Shots on that layer must not collide with themselves, so the layer collision matrix has to be set up elsewhere. Then I run `Step(10)` before asserting the angles and that each shot is owned by `playerGun.gameObject`.

With a real physics step, the respawn point placed at `At` may now overlap the player or the shots, which could add contacts unrelated to the shots' own collisions. So I move it off to (0, 5, 1) in `LoadPlayerGun`. The test then has to show that the three angles survive ten steps unchanged.